The horizontal/vertical item strip used on detail pages can only show its items. Pages that list a business's photos, videos or audio also need a tappable prompt above the list, such as "+ Add Video", which appears only when the page sets text for it. The page must be told when that prompt is tapped. The page should also be able to set or read a selected item and be notified when the selection changes. Without this, the detail page cannot offer "add media" entry points next to the media lists.

Today HVScrollGridView is a ScrollView whose Content is a single StackLayout, _items. It holds one view per ItemsSource entry, built from ItemTemplate, and ListOrientation switches the layout direction. Nothing else sits inside it, so a page has nowhere to put a header action and cannot learn of a selection. The pages that use it, probably including the detail page that leads to the new upload pages, need both.

I will wrap the content in an outer StackLayout holding a Label _span above _items. The label starts hidden in a link-blue colour, and a SpanText property sets its text and shows it only when the text is non-empty. That way existing uses that never set SpanText look the same as before. A single TapGestureRecognizer on the label raises two events, SpanTap and ListSpanTap. I keep both because pages may subscribe under either name, and firing both from one tap is cheap. For selection I add a plain SelectedItem property backed by a field. It raises ItemSelected with a SelectedItemChangedEventArgs only when the value actually changes, using Equals, and passes -1 as the index because the strip does not track positions. Making these bindable properties is possible, but code-behind access is all that is needed now.

Tests should check that the label stays hidden for null or empty SpanText and shows for real text. A tap must fire each event once. Setting the same SelectedItem twice must raise ItemSelected only once. Nothing yet sets SelectedItem from a tap on an item, so item templates or callers would still have to do that.